In the joint rotation check, when the bottom eccentricity does not exceed the distance to the rotation corner, the available rotation comes out wrong. Its second angle term treats a tangent ratio as a cosine, so results are off and can be undefined when the ratio exceeds one. That angle should be computed correctly, and the comment should describe the guard accurately.

In the else branch, fAvailableRotation is AngleCalc of fBottomEccentricity divided by InstanceHolder043 of a sum of squares, which is probably a square root giving the distance to the rotation corner. From that it subtracts a second angle. That second angle takes the ratio of (fBottomEccentricity − fContactThickness) to (fRotationDepth / a table constant + fVerticalClearance). Those are the two legs of the same right triangle whose hypotenuse feeds the first term, so the ratio is opposite over adjacent, which is a tangent. ArcCosine is the wrong inverse here. The ratio is not bounded by one, so arccosine can give a wrong angle or fall outside its domain.

The guard above only bounds the first term's argument to at most one, since fBottomEccentricity is at most the hypotenuse in this branch. So the comment should credit AngleCalc, not an arccosine. I could clamp the ratio before ArcCosine, but that would still compute the wrong angle. Math.Atan takes any real value, so no clamp is needed. The denominator is probably positive, but that still needs a look. A test should use a right triangle with known legs and check the subtracted angle against the arctangent, including a case where the leg ratio is greater than one.